When a piece lands on a crisis square and goes back to base, the turn can stay with the same player. They can then use the leftover die to bring a piece out of base with a die already spent, or have pieces wrongly selectable. The turn should pass to the next player when the remaining die can't legally move anything. Separately, a crisis after the question pool runs out should end the match cleanly.

In Turno, selectability is computed with permitidoSair = regras.SaidaDado1() || regras.SaidaDado2(). This ignores whether that die was already consumed. So after a 6 is used to move and the piece is then sent back to base by a crisis, the base pieces still look selectable because of the spent 6. The TodasnaBase branch has the same flaw. I'll make each exit condition also require !dado.GetN1Usado() / !dado.GetN2Usado(), and only apply the all-in-base handling while both dice are unused. That fixes the check itself rather than special-casing the crisis path.

The existing crisis test uses Colocar(vez,0,1) with 2 and 3. I'll rework it to start at position 0 with 6 and 5, use dado2 first, and assert that the piece returns to -1 and that GetCorAtual becomes outra. That pins down that the leftover 5 can't release a piece. I should still check whether the 5 alone is a valid exit under regras; the test assumes it isn't.

In PerguntaResponder, a null question on the "aleatoria" theme otherwise retries forever, so it should call FinalizarJogo with "Não há mais perguntas disponíveis!". A partida test with a trimmed database covers that.